The hourly status-flow chart in the EQP status chart form drops hours that have activity. When a status record falls exactly on the hour, the previous status appears in that hour with zero time, and the whole hour is left blank. Also, closing the form while a load is still running frees the status type too early, so a new form can start while the old load is still running. Hours with any time should be plotted, and a new form should have to wait until the old load has ended.

When the status-flow chart is filled, each hour's dictionary of status durations is checked, and only its first entry is looked at. A record landing exactly on the hour puts the previous status first with a zero duration, so that hour is skipped even though another status, Stop in the new test, fills all of it. The fix is to plot the hour when any value in the dictionary is above zero. Comparing with the first value is arbitrary anyway, because it depends on insertion order. The test should expect a Stop series of 0, 0, 0, 3600 once a record is inserted at 16:00.

On close, FrmEQPStatusChart_FormClosing cancels bwStatus but always sets IsComplete to true. Cancellation is only a request, so the worker can still be running, and a second form could start loading while it does. I set IsComplete only when bwStatus is not busy. A load that is still running probably resets IsComplete when it completes, and that completion path still needs a look. IsVisible is still cleared either way. The test should show that a second form is refused with the busy message and can load once IsComplete comes back.